The sales KPI history screen has four ranking tables: top sales, by client, by product and by representative. Each can be exported to Excel through the sharing control, but none lets the user copy its content straight to the clipboard. Other report screens are gaining this option. Users want to copy each ranking directly, so they can paste it into emails or spreadsheets without first creating and opening a file.

Right now the view exposes, for each of its four rankings, a `CreateExcelFile…` delegate and a `NomeCompartilhamento…` title. The sharing control probably binds to these to export and name the file. There is nothing for copying, so the sharing control has no way to put a ranking on the clipboard. The other modules (MetaCompletaFiltros, ComparacaoDePeriodos, EvolucaoVendas, AberturaClientes) are each getting a parameterless `Action` that calls `Copiar()` on their data grid. I'll match that here and add one per ranking: `CopiarConteudoMaioresVendas`, `…Clientes`, `…Produtos` and `…Representantes`. Each is a lambda over the matching `_dataGrid…` field. Each sits beside its Excel and name properties, so the XAML can wire every sharing control to its own grid.

`Copiar` is probably an extension method in `ValraRen.Helpers.Extensions`, since two of the other files import that namespace. I still need to check that this file already has that using directive, or add it. I also need to make sure the XAML for each sharing control binds the new property. A manual test should confirm that each copy button copies its own grid and not a neighbouring one. It should also cover an empty grid.